In the Chart of Accounts window, adding a second-level account and typing its title does not reliably save it. After Refresh, the chosen first level and the lists under it should come back as they were. In the detail accounts grid, clicking the Debit box of a row that is not yet current flips it. On .NET that first click only moves to the row and leaves the box alone. The title column should be wide enough to read, the title should save when editing ends, and Debit boxes should behave as they do on .NET, so that bookkeepers don't change accounts by accident.

CreateAdapterCommands_GL2 and CreateAdapterCommands_GL3 select and write back idgl2/idgl3, the parent id, the code and name columns, nolevel, closed, date_created and idusers. The grid on the form is bound to that table. So a row added with ButtonAdd2ndLevel also carries closed, date_created and idusers. The form never fills those in. When DataGridViewGL2_CellEndEdit pushes the row, the insert built by SetTableCommands probably sends NULLs for them, which can break the insert or override the table's defaults. The extra columns also probably crowd the grid and leave gl2_name too narrow. I'd rather stop selecting and updating them than fill them from the form, which has no natural values for them. Trimming both adapters to the columns the screens actually edit lets the database supply the rest. Whether any other code reads closed or date_created from these tables still needs a look.

The Debit problem is the click order. A content click on a check box cell in a row that is not current changes the value on our runtime. On .NET the first click makes the row current, and the save of the row being left runs on the way. Only a click on the box of the current row toggles it. The grid setup in ModuleDatagridview2 is shared by every grid, so I'll call ChangeCurrentCheckBoxOnly(dgv) there next to FitRowsToCellFonts. That fixes this form and any other grid with a check box column. The edge case is the same click while the current cell is in that row but in another column. It should still toggle, so the rule is about the current row, not the current cell.

Refresh should re-list the accounts for whatever ComboBoxFirstLevel holds. It must not reset the combo, and moving to a gl2 row after Refresh should load its gl3 and gl4 children again.

The test should open the form from MDIParent1 and add a second-level account with a unique title. It should check that the gl2_name column is wider than 100 and that the row reaches gl2 once CellEndEdit fires. Next it inserts one gl3 and two gl4 rows with debit set, presses Refresh, and checks that "ASSETS" is still chosen. It then selects the new title and expects one gl3 row and two gl4 rows. Finally it clicks the second row's Debit while the first row is current, clicks it again once that row is current, and leaves the cell. The check is that CASH IN BANK is stored with debit false, which pins both the ignored first click and the save on leaving.